Two wrapper methods in the DraveTia translation manager store the result of a CEsTransMgr call in a temporary and then return it in parentheses. The temporary adds nothing. Clean these methods up so they read directly, with no change in behaviour, matching the same tidy-up being made elsewhere in the codebase.

Both methods first call SetESProcessOptions. One then assigns the result of CEsTransMgr.FreeConfigurationDetails(gstrDllName) to an int nRetVal and returns it in parentheses. The other assigns CEsTransMgr.IsFileUnitRequired(gstrDllPath) to an Es_UnitImpl eUnitSystem and returns that. Neither local is read again or changed, so each is just noise. The same pattern is being cleaned up in the display component's front-view direction lookup, where an Enum.Parse result gets the same treatment.

I'm returning the call expressions directly and leaving SetESProcessOptions and its comment as they are, so the order of side effects stays the same. The return types already match the calls, so no conversion is involved and callers see nothing different. There are no edge cases to weigh. Existing tests that check the returned values of these two methods should pass unchanged; at most I'd confirm that each result passes straight through from CEsTransMgr.